The wire mesh class no longer matches the code around it, and the project will not build cleanly while it stays this way. Its constructor still takes a rotation matrix and hands it to the mesh base class, but the base class now probably expects a name. Its buffer uploads pass their byte sizes in a form the draw sink's BufferData no longer seems to accept. Its segment colouring reads a colour member of ArrowLine that has probably changed. I want the wire mesh brought back in line, keeping its drawing behaviour exactly as it is.

Right now WireMesh is a sealed primary-constructor class that takes a Matrix4 called path_to_rotation and passes it straight to MeshBase. When it sets up its buffers, it creates three vertex buffers for positions, directions and colours. For each one it binds the buffer, uploads the array with BufferData, sets the attribute layout and calls DrawElements. Refresh binds and uploads the same three arrays again, with StreamDraw for positions and directions and StaticDraw for colours, and then unbinds. Further down, the geometry builder walks the ArrowLine list. It writes each line's Start and End into the ends array and turns line.Color into a normalised RGB value with BitmapHelpers.ToNormalizedRgb.

The mismatch is at three places where this class meets other code. The first is the constructor. MeshBase probably now identifies a mesh by a string name rather than a rotation matrix, so the constructor should take a string name and pass it on unchanged. I'm not moving the rotation anywhere inside WireMesh. Whatever used to consume path_to_rotation belongs with the base class or with the callers, and I still need to check the places that construct a WireMesh. They should now pass a name, and any rotation they passed should now be applied wherever MeshBase expects it.

The second is the size argument to BufferData. Each call currently uses a target-typed new(length * Vector3.SizeInBytes). That only works if the parameter is a type with a matching constructor, such as IntPtr. If the parameter is now nint, or the overloads have changed, the target-typed new either fails to resolve or becomes ambiguous. I'm replacing it with an explicit (nint) cast of the same product. This says what is meant, doesn't depend on a constructor existing, and gives the same byte count. I'm doing the same at all six call sites, the three in setup and the three in Refresh, so the two paths stay consistent. The usage hints stay as they are: StaticDraw in setup, and StreamDraw, StreamDraw, StaticDraw in Refresh.

The third is the colour lookup. ArrowLine probably now exposes its colour as ColorD, perhaps in a different numeric form. ToNormalizedRgb needs an overload that accepts that type, which I have to confirm before assuming it does. If ColorD is already in the 0–1 range and the helper scales it again, segment colours would come out wrong without any compiler error. That is the edge case most worth a careful look.

I considered adding a conversion helper inside WireMesh, or keeping the matrix parameter alongside the name. Either would leave this class disagreeing with the rest of the mesh types and keep the drift going. The smallest change is to follow the new signatures directly. The overflow behaviour of the size product doesn't change, because the multiplication still happens in int before the cast. For very large arrays that stays as it is today.

A test should build a WireMesh from a name and a small set of ArrowLines with known colours. It should check that the ends array holds Start and End pairs in order and that each segment colour equals ToNormalizedRgb applied to that line's ColorD. Where the draw sink can be faked, it should also check that each BufferData call receives the array length times Vector3.SizeInBytes as its size, both at setup and in Refresh.